The views project does not compile cleanly because `Binding` and `Bindable` are ambiguous in some files. Another imported namespace probably defines a type with the same name as the XAML one. The XAML data-binding types need to be referred to unambiguously so the controls build again. Stale using directives should also be dropped.

In the property-changed callback of ViewActivityButton, I bind CommandProperty and IsVisibleProperty using an unqualified `new Binding { Path = ... }`. The paths are built from ViewActivityPropertiesProvider.ShowCommandPrefix and IsVisiblePrefix. The unqualified name is now ambiguous, probably because another namespace in scope also exposes a `Binding` type. The same problem hits `[Bindable]` on StructuredContentDataContext.

I fully qualify the name as Windows.UI.Xaml.Data.Binding at each use site. I could instead add a using alias, but the alias might collide with other usings in the file, and qualifying only the two call sites keeps the fix small. The binding paths and the target properties stay exactly the same. Other files get similar cleanup, removing unused usings such as Android.OS and Windows.UI.Xaml.Media.Animation. A build is the real check here. A light test could set the button's activity name and assert that both bindings resolve against an indexer-based data context.